Importing a text export back into the database goes wrong in several ways. Once a row is merged into an existing record, for example a club whose name already exists, the rows after it are not inserted as new records. Empty fields in numeric or date columns turn into broken or wrong values instead of NULL. A failed insert can pick up the key of an earlier row, both during import and when a new club is created. The step that should clear the target table first never takes effect. Imports should merge, insert and leave empty fields empty reliably.

In the import loop, each row sets `strFelder` back to `tempFelder` but leaves `bInsertStatement` and `iAlterKey` as they are. When a row is matched to an existing record and turned into a merge, those two values probably carry over to the next row. That row is then handled as a continuation of the merge and is not inserted. That fits what is being reported: after a club is merged into an existing one of the same name, the rows that follow are not inserted. My fix is to reset both at the top of each row, to true and 0. Setting them only where the merge decision is made would leave other paths that forget to do it, so I prefer the reset.

After an insert, the code calls `TabelleSelectId`, which reads @@IDENTITY. If the insert failed, that still returns the last autonumber on the connection, which belongs to an earlier row. The import then records a wrong old-to-new key in its migration list. I will read the identity only when `TabelleInsert` returns more than 0, and set `iNeuerKey` to 0 otherwise. I still need to check how the migration list handles a 0 key, so that a failed row does not remap anything. Club creation has the same pattern. The existing comment there admits that a failed VEREIN insert can return an old identity and relies on the `> 0` check, which does not catch that case. I will start `iMaxVereinsID` at -1 and guard the VEREIN insert and both TEAM inserts the same way. `iMaxTeamID1` and `iMaxTeamID2` then keep their starting values when an insert fails, so I need to confirm both start at 0 or below.

The value-literal builder mishandles DBNull. In an object-typed column, the type becomes DBNull's own type. In a date, double or float column, DBNull is quoted as an empty string, which is a wrong value. In numeric columns, `wert.ToString()` gives an empty string, so the VALUES list gets an empty slot. I will return NULL for DBNull right after the string/char branch and drop the `wert is DBNull` clause from the numeric branch. String and char columns keep producing `''` for DBNull, because that check comes first. I am leaving that unchanged, since text fields have always been written as empty strings.

The copy routine begins with "DROP " plus the table name. That is not a valid statement, and its error is ignored, so the target table is never dropped. Probably the step after it then fails or works on stale data whenever the table already exists. Adding TABLE fixes this. Ignoring the error is still fine for the case where the table does not exist yet.

There is one edge case to watch in the import: a row whose first column is DBNull is skipped, but it still advances the progress bar. Because the reset now sits before that check, a skipped row cannot leak merge state either. The `> 0` guard depends on `TabelleInsert` returning the affected-row count and a value of 0 or less on failure. I should confirm that its return value means exactly that.

A test should export VEREIN and then append three rows. The first is ID 103 under the name of club 102, so it gets merged. The second is a new club 900. The third is a club with an empty INVESTITIONSBEREITSCHAFT. After the import, the test asserts that TEAM 104 now points to club 102, that club 900 exists with its name, and that the empty field is stored as DBNull. This covers the merge state leaking into the next row and the NULL literal.